In Main, the filtered command-line values sit in a local named args0. The name suggests the first argument, not the list of positive integer counts that must hold exactly two entries. Readers of the argument check are misled. The variable should be named for what it holds, and behaviour must not change.

Main maps args through a selector that parses each value as an int. Going by the comment, non-integers and values not above zero are dropped. It then requires exactly two survivors and assigns the first to goodCount and the last to badCount. Otherwise it prints the Russian usage message and returns. The local holding that result is called args0, which reads like "the zeroth argument" and hides that it is the filtered sequence of counts. The comment's "10 x 20" example only makes sense once you see it is a collection.

I rename it to counts and update every use: the Length check and the First and Last calls. This is a pure rename within Main. The filtering lambda, the message, and the subPath built from goodCount and badCount stay as they are. No test logic changes. A check that "10 x 20" yields good 10 and bad 20, and that a single value prints the usage message, should still pass.